The big radial progress control only refreshes its bar and percent text when Value goes through the CLR setter. Values set by a binding, style or animation leave the display stale and accept out-of-range numbers. Also, the marquee animation does not stop when the control is hidden through a parent, and it does not resume when the control is shown again while still in progress. The control should behave correctly whichever way it is driven.

Right now ValueProperty is registered with plain PropertyMetadata(0.0) and nothing else. So the percent text and the UpdateProgressBar refresh probably live only in the Value setter, and WPF skips that setter when a binding, style or animation writes the property. I'll add a property-changed callback that does the same work the setter does: set ProgressPercentBlock.Text to "%" and call UpdateProgressBar. I'll also add a validate callback that rejects anything outside 0 to 100. It still needs checking whether the setter keeps its own copy of that logic. If it does, the work runs twice on a direct set, which is harmless but worth trimming.

In RootControl_IsVisibleChanged, the current check is Visibility != Visible. That tests only the control's own Visibility and misses a collapsed ancestor, so I'll switch to !IsVisible. There is also no branch that restarts the marquee. I'll add one that calls StartMarqueeAnimation when the control becomes visible again after loading and Value is strictly between 0 and 100. Tests should cover three things: a bound Value updates the bar, a value of 101 fails validation, and hiding then showing a parent stops and then restarts the marquee only while the control is mid-progress.